The web reservation items entity is filed under its own dedicated category, while the clinic's other reservation, waiting-list and workshop entities are being grouped under one shared clinic category. Its work-hour lookup also points at a child-list kind named after the field rather than at the shared work-hour list. Both should match the rest of the clinic module so the entity groups and looks up consistently.

Right now Web_Reservation_Items sets Z_Category to Category.Z_Web_Reservation_Items, a category apparently reserved for this one table. Its Code_SL_WorkHour property binds to Noe_Child.Code_SL_WorkHour, which mirrors the column name. The sibling entities C_Reservation, C_Waiting_List and C_Workshop are moving to Category.Clinic. Their smart-list fields are also moving to list-kind names such as Noe_Child.SL_Type and Noe_Child.SL_Workshop. So I point this entity at Category.Clinic and at Noe_Child.SL_WorkHour, which keeps the naming consistent instead of adding another one-off value.

Category.Clinic and Noe_Child.SL_WorkHour must exist in their enums. That probably happens alongside these files, but I still need to confirm it. I also need to check whether anything else still references Category.Z_Web_Reservation_Items or Noe_Child.Code_SL_WorkHour before those members go away. A test should check that this entity reports the Clinic category and that its work-hour field resolves to the same smart list the other clinic entities use.